Three problems with the LPFR's TaxCore handling need fixing.

First, the auth token's expiry time comes out wrong when the machine runs under a Serbian culture such as sr-Latn-RS. It should read about an hour ahead whatever the culture.

Second, an audit response that carries no commands should only be logged and must not take the process down.

Third, a sale refused because of a wrong PIN must leave the card usable once the correct PIN is entered, and pending audits must still drain.

Token: `GetToken` reads `tokenObject.expiresAt` from a dynamic Json.NET object. Json.NET probably has already turned it into a date value. Calling `ToString()` with no culture formats it in the current culture, and `DateTime.Parse` then reads that text with the invariant culture. Under sr-Latn-RS this likely swaps day and month or throws. The fix I want is to format with the invariant culture as well, rather than change how the JSON is deserialized. My test switches `CultureInfo.CurrentCulture` to sr-Latn-RS around `GetToken`, restores it, and asserts `ExpireAt` falls between 59 and 61 minutes from now. That range probably assumes the test server issues one-hour tokens.

Audit: `ExecuteCommands` is `async void`. When `response.Commands` is null, as in an `InvoiceVerified` response with no commands, `Execute` or the `Where` can throw. Nothing awaits the method, so the exception can escape and kill the host. I wrap the body in a try/catch that logs through `Log.Error`, since the call sites probably can't all be turned into awaited tasks. In the audit test I add a wrong-PIN step:
- Wait for the SDC clock to pass the last stored invoice's `Created`, because it steps whole seconds.
- Set `Pin` to "9999" and expect "1500".
- Post "1234" to api/v3/pin and expect "0100".
- Call `ExecuteCommands` with an empty `InvoiceVerified` response.
- Check that storage still drains to the single forged invoice and the card sum reaches zero.